The infrared report form has gathered some clutter that makes it harder to read and maintain. There is an unused `InfraredRecord` object, and several locals exist only to be returned on the next line. The customer and current-report locals are named `rec` and `abc`, which say nothing about what they hold. I'd like this tidied so the code says what it does. Nothing visible should change: the same reports and customers load, the same reference number is proposed, and the same customer is selected.

In `LoadReports` and `LoadCustomer`, the awaited `ToListAsync` result goes into a local (`reports`, `customers`), which is then returned straight away. `SetInitialReference` builds an `InfraredRecord` called `receord` and never uses it, because the reference number comes from the static `InfraredRecord.GetNewRefNo()`. In the record-loading path, the customer looked up by `record.Customerid` is held in `rec`. The binding source's current item, cast to `InfraredReport`, is held in `abc`, and its entity state is then written to the console.

My plan is to return the awaited query directly and drop the dead construction. I'll rename `rec` to `customer` and `abc` to `currentReport`. The other forms are getting the same treatment (`ATs`/`RevTechs` become `assistants`/`reviewers`, and throwaway `test` locals go), so this keeps the project consistent. Dropping `receord` is only safe if the `InfraredRecord` constructor has no side effects that matter. That constructor probably just sets fields, but I'll check it. I'm leaving alone the things a rename-only pass shouldn't touch: the odd spacing in `dbContext.Customers .FirstOrDefault`, `async void` without an await, and the `Console.WriteLine(state)` debug line.

Every rename has to reach every use. `customer` must replace `rec` in the null check, in `Items.Contains`, in `SelectedItem` and in the address assignment. `currentReport` must replace `abc` in both the null check and `dbContext.Entry`. There is no new behaviour to test. A regression check should confirm that the form still loads reports and customers and proposes a reference number. It should also confirm that opening an existing record still selects its customer and fills the address, but only when that customer object is one of the combo's items.